Updating an item's image from the image folder writes a "thumbnail" to the stock database's Picture4 field that is not really a thumbnail. It is the full image, at most resized to a large bound. Shop listings that read Picture4 therefore get oversized pictures. The stored item picture should stay at its full size. Picture4 should hold a properly reduced copy with the same aspect ratio. The image-update test should prove both.

The image-update handler converts the displayed picture to JPEG and then overwrites that result with ImageHelper.ResizeJpeg(image, 1024), which is applied to the original image. So the thumbnail step throws away its own conversion, and nothing in the result is thumbnail-sized. I plan to build the thumbnail from the converted JPEG with ImageHelper.CreateThumbnail. The existing test cannot catch the problem. Its source PNG is 256x192, so any path that keeps small images unchanged looks correct. It also only checks InventoryScreen.Item, never the stock database's Picture4.

In the test I will raise the source PNG to 512x384 and keep the other assertions in step with it. After btnUpdateImage, the stored item picture should stay 512x384 and still be a jpg. The rotation check after btnEnhanceImage should expect 384x512 in place of 192x256. I will then open DbContexts.CreateECommContext, find the inventory row by ItemCode, and assert that Picture4 decodes to 256x192. That pins down that the thumbnail is actually smaller and keeps the 4:3 shape. I am choosing the expected size from the source's dimensions and will not state a general bound. CreateThumbnail's exact limits and rounding still need a look to confirm they give 256x192 for this input. The display code is also cleaned up: in each branch, a second Image.FromStream on a MemoryStream that is disposed right afterwards overwrote the display image, so those redundant assignments are removed.